In the store prompt, a player can raise the purchase quantity and confirm even when their Discipline does not cover the full multiplied price. The store should refuse a purchase whose total price is more than the Discipline the player actually has.

Right now the confirm handler for ConfirmState.Store checks only container.CanAfford and !container.Unlocked before calling Wrapper.Instance.PurchaseContent with container.cost and amount. CanAfford probably reflects whether a single unit is affordable. When amount goes above one, the price label shows container.cost * amount, but that total is never checked against Discipline, so a multi-unit purchase goes through when only one unit is affordable. I keep a totalCost field in sync with what the price label shows. It is set to container.cost when the prompt is set up, and to cost * amount whenever the amount changes. The confirm condition then also requires Wrapper.Instance.Discipline >= totalCost. I leave CanAfford in place rather than redefining it, because it may drive other UI, such as the canAfford indicator.

A test should start with 400 Discipline, open timeWarp, increase the amount until the label reads "X600", and confirm. Discipline should stay at 400, unlockedPowers[0] should not change, and the canAfford indicator state should still be checked afterwards.